New tray controllers need two ways to build a Show. One is an empty show for a sequence-meta provider. The other rebuilds an editable show from a scheduled one, keeping its id, schedule entries, file path and active flag. Today each caller would have to assemble these by hand.

Today Show has a constructor that takes an id, an ISequenceMetaProvider and a set of ShowScheduleEntry items, and it wires up ScheduleEntries.CollectionChanged. Nothing simpler exists for callers that only want a fresh show. Nothing turns a ScheduledShow, the scheduler's form, back into an editable Show either. Controllers such as ShowPlayerController work from the scheduler and meta provider, so they need both paths. I'll add two chained constructors. The first creates a new show with Guid.NewGuid() and no entries. The second reuses scheduledShow.Show.Id and wraps each ScheduleEntries item in the ShowScheduleEntry copy constructor, then sets Filepath and IsActive.

Chaining through the main constructor keeps the CollectionChanged hookup in one place. It also means the copied entries go through the normal initial-load path. One point to check: Filepath and IsActive are set after the base constructor runs, so their change notifications fire during construction. That is probably harmless.

A test should confirm that the converted show keeps its Id, Filepath, IsActive and entry count. It should also confirm that two new shows get different ids.